When a download request is stopped, any scrape or metadata work still running for its emitted and received packages should be cancelled. Today the stop path cancels through the old operation manager by PaqueteId. That leaves package work started by the newer job path running after the user stops.

The stop handler first stops the process through _processManager and reads the response. For each of PackageEmited and PackageReceived that is present, it calls _addOperationManager.DetenerOperacion with the package's PaqueteId. After that it invalidates the request cache. Package work is now keyed differently. The lease code uses package.Id.ToString() and downloadRequest.Rfc instead of PackageId and TaxpayerId, and ReviewMetadataPackage, which kept its own scraping dictionary, is gone. A cancel by PaqueteId through the old manager probably no longer reaches the running work. I'll route cancellation through _jobCoordinator.CancelPackage and pass both the package Id and its GuidCompany, since package ids alone may not be unique across companies.

The null checks on each package stay as they are, so a request with only one side still cancels only that side. The cancellation still comes after StopProcessAsync and before InvalidateRequestCache. I still need to check whether _addOperationManager has other users before dropping its injection. A test should stop a request with both packages present and with only one present. It should assert that CancelPackage gets the right Id and GuidCompany for each, and that the status evaluator still decides from the previous status.